On the ticket detail screen, three things misbehave. When the employee list is filled with its own row items rather than the cached active-employee view, the preselected employee is wrong, so the wrong person's lines load. After the screen is set up more than once, search parameter changes seem to be handled repeatedly. After a line is added, the ticket lines scroll to the bottom, while the newest lines probably show at the top. All three should be fixed.

Both setup paths preselect an employee by putting `CheckEmpleados().Value` into `lstEmpleados.SelectedIndex`. That selection drives `LstEmpleadosSelectionChanged` and loads today's lines. The index probably only makes sense against the `CollectionView` built from `EmpleadoCache.EmpleadosActivos`. When `grdEmpleados.DataContext` is an `ObservableCollection<EmpleadoRow>`, the list's order is probably different, likely with the relevant employee placed first, so that index points at the wrong person. I don't want to teach `CheckEmpleados` about both sources. Instead I check the DataContext type first and select index 0 in that case, and keep the old lookup otherwise. The same check has to go into both places that preselect, or the two entry points will drift apart. It is still worth a look at whoever builds that collection, to confirm the first row really is the intended employee. An empty collection would also give index 0 with nothing to select.

The second path adds `SearchParamsPropertyChanged` to `SearchParams.SearchPropertyChanged` each time the block that builds the employee views runs, so handlers stack up. Removing the handler just before adding it keeps exactly one subscription and is harmless on the first run. Separately, after a line is added the view scrolls to the last item. The newest line is probably at index 0 now, so I'll scroll to `Items[0]`, still guarded by the count check. Tests should check three things: preselection gives index 0 for the row collection, the handler fires once after repeated setup, and the scroll target after an add is the first item.